The test constants for the ZalvoRa and TorvovelScanoraBridge executables still point at old nested build folders. Those project layouts have been flattened, so the jobs under test look for executables that no longer exist at those locations. The expected executable paths need to match the current layout so the job tests find and launch the right binaries again.

JobTests keeps a set of relative paths to most tools' Debug net48 executables. Two of them still carry extra folder levels. ZalvoRa is built under 002_ZalvoRa/src/ZalvoRa now, without the pdbpc folder. TorvovelScanoraBridge is built under 007_TorvovelScanoraBridge/src/TorvovelScanoraBridge, without the SelmeLio folder and the doubled project folder. Since the projects were probably moved without these constants being updated, any test that resolves these paths points at folders that are gone. The fix is to correct just these two strings. The other constants still vary in depth, such as PribeDor's doubled folder and the flat src/bin layout for IxvoVan and ZenreFen, so I leave them as they are and do not try to normalize everything to one pattern.

I also need to check that the same paths are not hardcoded anywhere else, for example in job configuration, build scripts or the solution file. If one of those still holds an old path, the tests will pass against a layout that production does not use. A cheap guard that would catch this kind of drift next time is a test asserting that each relative constant resolves to an existing file after a build. The SoproExe constant is an absolute install path and should be left out of that check.